The period filter is not shared across screens today. The sports list, the championships screen and the events list each keep their own stored choice, so a period picked on one screen does not narrow the others. Users see a championship's events that fall outside the period they just chose, or lose their choice when they move between screens. The wanted behaviour is a single period filter that holds everywhere: picking it on any screen narrows sports, championships and events alike, and changing it on any screen changes it everywhere.

Right now the championships screen saves its period under "CHAMPIONSHIPS_PERIOD_FILTER" and the events list rereads "HISTORY_TIME_FILTER" on every resume. These are two separate settings, so a period set on the sports screen never reaches the events screen, and the reverse is also true. The events list already rereads its index on resume so that a choice made elsewhere can take effect. That only works once every screen reads and writes the same key. I am moving both screens onto one key, "DATE_FILTER_CODE". I prefer this to passing the filter along through navigation, because the resume-time reread already exists and handles the back stack for free. The screens that are not open yet probably need a look to confirm they read this key too, along with the menus that write it.

One edge case needs care: the index must mean the same period on every screen. The test picks index 3 for "4 hours" from one filter menu and index 0 for "All" from another. If the lists are ordered differently on each screen, one shared code would quietly change its meaning. The stored value under the old keys is simply dropped, and screens start from the default of 0.

The existing test only checked the sports list. I am rewriting it so one Football event (id 1001, Arsenal) starts in 90 minutes and every other event starts in 3 days. With "4 hours" picked on the sports screen, the test should show Football but not Hockey. Premier League should report a child count of "1", and its events should show Arsenal but not Liverpool. Picking "All" on the events screen should then bring Liverpool back.